The test suite has a login helper on GalleryTests that only forwards to CloudStart.LogIn. Tests in Service, Project and ProjectSettings go through GalleryTests just to sign in, which ties unrelated tests to the gallery test class and hides where login really lives. Tests should sign in through CloudStart directly, and the forwarding wrapper should go.

GalleryTests.LogIn(email, password) does nothing except call CloudStart.LogIn(email, password). Yet the screenshot/viewer tests in this file call GalleryTests.LogIn("bo@example.org", "secret") before waiting with ServiceLinkTests.RunUntil for gallery elements to get views, and tests in several other test classes do the same. CloudStart is already the class these tests use for State, Get and Instance, so going through GalleryTests adds a needless dependency and suggests the gallery tests own login. I could leave the wrapper and only change the callers outside GalleryTests. But a one-line pass-through that some tests use and others skip invites the two paths to drift apart. So I remove it and point every caller at CloudStart.LogIn, including the unqualified calls inside GalleryTests itself.

Behaviour should not change: the same arguments reach the same method, and the following assertions, such as the CloudStart.State checks and the RunUntil waits, stay as they are. Once the method is deleted, the compiler will catch any caller I miss, so I need to fix every call site in the same change. No new test is needed. The existing tests passing unchanged is the check, since they still sign in and reach the gallery and progress screens as before.